Zombies that come back from the spawn pool after being killed stand frozen at the spawner instead of walking toward their targets. A reused bot should move at its normal configured speed, just like a freshly created one, or later waves never reach the fight.

BotCharacter fetches its NavMeshAgent in Awake, and a later method resets per-life state: it clears deathFlag, refills currentRetreatTimer from retreatTimer and sets botRetreating to false. It never touches agent.speed. Some code elsewhere probably lowers or zeroes the agent's speed on death or retreat; I still need to confirm which. Because a pooled bot is only re-enabled and never re-created, that changed speed carries into its next life, so it sits at the spawner.

I'll save the agent's speed in Awake, right after fetching the agent and before anything can change it, so it holds the configured value. I'll restore it in the same reset method. A hardcoded number would ignore per-prefab settings, and undoing each speed change where it happens would miss future ones. The battle test should respawn a zombie, wait a short time, and check that it is no longer at the ZombieSpawner's position.